In Settings › Dopravci, the "Načíst služby dopravců" button does not fill the default-services and pallet-unit grids. It should list a row for each active carrier, offer each carrier's services in the service combo box, and list the pallet carriers. Users need these grids to pick defaults.

The setup for GridShippersDefaultServices and GridShippersDefaultMus sets the hidden "shipper_id" column's Width to 0. A WinForms column probably rejects a width below its MinimumWidth and throws, so the grids are never filled. I could drop the width line and rely on Visible = false. I prefer to set the width to the column's own MinimumWidth in both grids. The column stays hidden, and the name lookups the grids depend on stay the same. Other grids built the same way probably need the same check.

In the existing test, after the services are loaded, I want to call BtnReadShippersServices_Click and pin three things. GridShippersDefaultServices should have one row per carrier whose services list is non-empty. GridShippersDefaultMus should have 5 rows. The service_id combo cell on cp's row, found by shipper_id and not by position, should hold 4 items. That makes sure the combo on cp's row is filled, not just that rows exist.